The test class covering levels 39 to 56 has no completion tests for levels 49 and 50, so either level could break without any test failing. Level 49 is a board where items are dragged into matching cells. Level 50 is a chain of steps: a knife, a box, a battery, a flap, a ring, a door handle and a dial code. I want a test for each level that builds a minimal scene, plays the intended solution through the existing test harness, and asserts that the level reports completion. Then regressions in these puzzles get caught the same way they are for the other levels.

The test class builds each level by hand. A `Location` is constructed for the level number, and `Add` creates the objects the level needs. Then `Start` is called, input is simulated through `EngineHost` or the `Location.Tap`/`Use` helpers, and the test asserts `l.Completed`. Levels 49 and 50 have no such test, which leaves their controllers unchecked end to end. I'll follow the same pattern. A special harness would be out of place next to the rest of the file.

For level 49 I'll keep the board as small as the controller allows: `maxRows` and `maxColumn` both set to 2, so there are four cells named A, B, C and D. The items on top are named B, A, D and C, so each row has its pair swapped. Each item gets `cellsController` pointing to the board, and the cells and items go under separate wrapper transforms, which the controller probably expects. Two drags are enough to solve it: drag the first item from column 0 to column 1 in the top row, then do the same with the third item in the bottom row. This assumes that dropping an item on an occupied cell swaps the two items. That needs a check in `Level049Controller`. The controller probably animates, so I'll run the location for 1.1 seconds before asserting.

Level 50 needs more wiring. `Level050Box` takes a knife entity and a battery sprite. `Level050Flap` takes the battery entity, the on, open and closed sprites, and a ring collider. `Level050Door` takes the ring entity, a handle entity, a handle sprite and the dial renderer. The battery and ring objects need an `Entity` component added, because the next step takes them as items. I'll reuse the existing `Sprite` helper for the plain sprite objects. The dial (`Level050Ring`) gets `validValue` set to "2134", the shared controller, and `hideElements` containing the door handle. The sequence is: pick up the knife and use it on the box, then do the same with the battery and the flap, the ring and the door, and the handle and the door. The `Use` calls on the door pass the extra argument 1, which I expect selects the door's stage.

Entering the dial code is the fragile part. I'll simulate four press–move–release gestures from the dial's position, each pointing in a different direction: left, up, lower-left and right. The hope is that these map to the digits 2, 1, 3 and 4 in that order. I'll need to confirm that mapping against how `Level050Ring` turns pointer angles into digits. Each gesture runs 0.02 seconds so the move gets registered before the release.

Both tests should pin down one thing: after only the intended solution, `Completed` is true. No other files need to change, as long as the helpers I rely on (`EngineHost.Drag`, `Press`, `MoveTo` and `Release`) already exist.